When a CT-e is imported, the issuer's CEP loses its leading zeros whenever the postal code begins with 0, so a value like 01310100 is saved as 1310100. The CEP must always be stored as the full eight-digit code so that addresses stay valid and consistent.

The issuer's address is currently built from cteproc.CTe.infCte.emit.enderEmit, and the CEP is turned into text with a plain ToString(). Since CEP is being formatted like a number rather than used as a string (the other fields are null-coalesced), it is probably a numeric type. Converting a numeric value drops any leading zeros, and Brazilian postal codes in several regions start with 0. The stored Cep therefore ends up with only seven digits or fewer.

The simplest fix is to format with "{0:D8}", which left-pads to eight digits and leaves codes that are already eight digits alone. I'm keeping the change at the conversion point rather than altering the deserialized type, because that type probably comes from the schema model. One thing I need to check first: D8 only works on integral types, so CEP must be an integer type. Other CEP conversions in the project, such as the recipient's or sender's address, may have the same bug and are worth a look. A test should feed in a CEP that starts with 0 and assert that Cep comes back as exactly eight characters with the zero kept.